The wind analysis and enroute wind conditions entries are offered in two places: the weather tools screen and another screen. Each place has its own copy of the checks that decide whether the action can open: a route with at least one leg and, for wind analysis, a real aircraft. These copies can drift apart. Both places should behave the same, with one definition of each check and its error message.

Right now WeatherToolsScreen has instance methods ShowWindAnalysis and SetEnrouteWindConditions, which read the screen's environment field. The other screen has its own copies. In that copy, ShowWindAnalysis shows NoticeRouteNeeded when the selected journey has no legs and NoticeNotAvailableSimpleAircraft for a placeholder aircraft. It then registers FindBestAltitudeForFlight usage and pushes a WindAnalysisScreen. Its SetEnrouteWindConditions checks only for legs before pushing EnrouteWindConditionsScreen. Two copies of the same guards can drift, so I want one implementation.

The methods only need the ApplicationEnvironment, so I'll make the WeatherToolsScreen versions static and take the environment as a parameter. I'll keep ShowWindAnalysis public and make SetEnrouteWindConditions internal so the other screen can reach it. Its wrappers then become one-line delegations. I'm not pulling this into a separate helper class, because the weather tools screen already holds this logic. The table item click handlers in Populate need to pass environment. I should probably also search the project for any other callers of the old instance signatures. A test should confirm that each entry point still shows the right error for an empty route and for a placeholder aircraft, and that the usage registration happens exactly once, from either screen.